The game-state machine in ControlJuego compares and assigns `EstadoControlJuego` using the bare number 0 for its initial state. Someone reading the switch cannot tell what 0 means without hunting for the Spanish comment. I want the initial state referred to by a meaningful name wherever the controller enters or checks it. Game behaviour must stay exactly the same, so later refactors of the state machine are less error-prone.

Right now `EstadoControlJuego` is an int, and the switch in the update loop tests `case 0`. That is the initial state, which turns on lights and similar things when the scenario type changes. At least three other spots send the machine back to it by writing `EstadoControlJuego = 0`. Two are in branches that wait for `ObjControlPlataformas[0]`'s `estadoEle` to reach 0 and then set the mixer's `estadoEle` to 3. The third is in case 28, which also sets the camera's `EstadoCam` to -1. The literal 0 carries no meaning by itself. It also sits right beside other zeros that mean unrelated things, like platform index 0 and platform `estadoEle == 0`, so it is easy to misread or edit the wrong one.

The file already has an enum, `enumEstadoCJuego`, with an `Inicial` member. I'll use `(int)enumEstadoCJuego.Inicial` at the case label and at these three assignments. I'm keeping the field as an int instead of retyping it to the enum. Other scripts probably read or write `EstadoControlJuego` as a number, and other cases like 28 and 2000 have no named members yet. Turning the field into the enum would force a much larger change.

I need to confirm that `Inicial` really has the value 0. If it does, behaviour is identical. A quick play-through that hits a scenario change and the case-28 reset should show the controller still returns to the initial state.